Several forms override WndProc to raise ResizeEnd after a maximize or restore. Each one repeats the raw numbers for WM_SYSCOMMAND and the maximize/restore commands, and one form mislabels the restore value as a second maximize. The intent should be readable, and defined consistently in one place.

Today this WndProc calls the base, then checks whether m.Msg is 0x0112 and whether the WParam, masked with 0xFFF0, equals 0xF030 or 0xF120. If so, it calls OnResizeEnd, because maximize and restore do not raise ResizeEnd on their own. The comment explains the idea, but the bare hex values say nothing on their own. Another form repeats the same literals, and a third keeps local constants where 0xF120 is called SC_MAXIMIZE2 even though it is the restore command. I want the named values WM_SYSCOMMAND, SC_MAXIMIZE and SC_RESTORE on Main so that both forms refer to them. The form that keeps its own local constants should at least rename SC_MAXIMIZE2 to SC_RESTORE.

The behaviour must stay the same. The masking and the comparisons are unchanged. Only the literals become named references, so Main has to expose those constants with exactly 0x0112, 0xF030 and 0xF120. I still need to check that they are accessible from this form. A test is hard to write here, but it should confirm that a maximize or restore system command still fires ResizeEnd.